The swing bookkeeping in this indicator uses field names that hide what they hold. The per-swing label list for major highs is called `labelSeries`, the one for major lows `pivotLabelSeries`, and the drawing-id lists that track the high and low swings are `barIndexSeries` and `lowBarIndexSeries`. None of these is a series or a bar index, and nothing in the names says which side is high and which is low. Anyone reading the click and alert handling has to trace each list back to work out which side it belongs to. Clearer names are wanted, and indicator behaviour must not change at all.

The major-swing handling keeps parallel lists with index 0 as the newest swing. `highPrices` and `highBars` sit next to a string list, `labelSeries`, and `lowPrices` and `lowBars` sit next to `pivotLabelSeries`. Next to the drawing-id lists (`highZone1`…`highZone9`, `highSignalIds`, and so on) are `barIndexSeries` and `lowBarIndexSeries`. When the code matches a bar against `highBars[i]`, it reads `labelSeries[i]`. It looks for "1", "2", "3" or "4" with `IndexOf`, or an exact "DP", and sends the swing to `DrawFibonacciLevels`, `DrawHarmonicPattern`, `DrawFibonacciPattern`, `DrawSwingLevels` or `TryBuildSignal` with direction -1. The low side does the same with `pivotLabelSeries[i]` and direction 1.

The trouble is only the names. "Series" suggests a per-bar data series, but these are per-swing lists kept in step with `highBars` and `lowBars`. "pivot" says nothing about which side the list is for. `barIndexSeries` suggests bar numbers, yet it holds drawing ids that get negated when a label is cleared. A reader has to find the matching `highBars[i]` or `lowBars[i]` check every time to tell the sides apart. I will rename them in pairs that match the rest of the family. `labelSeries` becomes `highLabels`, `pivotLabelSeries` becomes `lowLabels`, `barIndexSeries` becomes `highMarkerIds`, and `lowBarIndexSeries` becomes `lowMarkerIds`. That puts them alongside `highSignalIds` and `lowLineIds`.

I could also fold the repeated "1"/"2"/"3"/"4"/"DP" chains into one helper, or leave the names alone and add comments. A helper would change control flow in four near-identical blocks, and I do not want that mixed into a naming change. Comments would not help anyone reading a single line. A pure rename is easy to check by inspection. The declarations, the constructor-time setup with the same default values ("" and 0), and every use change together and nothing else.

Some details must survive exactly. The high-side digit tests keep the `SupportSolraRia` guard and the low-side tests keep going without it. The "4" test stays behind `useSetup4` on both sides. The ordering stays the same, so a label with several digits still goes to the first test that matches, and "DP" stays an exact comparison. The comment about the low-side tests names the list, so it has to say `lowLabels` now. The `idx` adjustment from `lowBars[i] - currentBar` does not change.

These fields are probably shared with code in other files of the same indicator. The sell-alert clearing code checks `pivotLabelSeries[index]`, and the major-buy clearing code uses `barIndexSeries` and `labelSeries` as the alert id and label lists, negating the stored id. Those uses and their comments must move to the new names in the same step, or the build breaks. I still need to search the whole project for any remaining reference to the four old names, including in strings or reflection, but the compiler should catch most of them.

No behaviour should change, so the main check is that the project compiles with no stray old names left. A useful regression test feeds a known swing with label "2" on a high and "DP" on a low, and clicks each bar. It should confirm that `DrawHarmonicPattern` gets direction -1 only when `SupportSolraRia` is on, and that `TryBuildSignal` gets direction 1 whatever `SupportSolraRia` is set to. A second test should pin down the clear-and-negate path on `highMarkerIds`: a positive id with a non-empty label becomes negative.